When the kiosk is offline and a card sale or card return can't be written to the local transaction register (for example because the register file is corrupt), the operation is still reported as successful. The customer is then told the sale succeeded even though nothing was recorded. Such failures should be reported as failed.

Today BuyCard and ReturnCard call RegisterTransaction, which hands a RegisterRow to Register.SaveExceptionToRegister. That method wraps the dataset read, row add and WriteXml in a try block with an empty catch, so a malformed Register.xml is silently swallowed. If PingTest then succeeds, the caller returns true regardless. I'll make SaveExceptionToRegister return true after the write and false from the catch. RegisterTransaction will pass that along, and both callers will return the queued flag where they now return true. The false path after a failed ping already returns false, so it stays as is. I'd rather change the return type than throw, because other callers of SaveExceptionToRegister probably rely on it not throwing. Those callers still need a look.

The test starts the kiosk, inserts a blank card and sets WifiOn to 0. It then writes a truncated "<NewDataSet>" into Register.xml and asserts that both BuyCard and ReturnCard return false.